SerialFiscalDriver5 still declares its capabilities with the old ConnectParameters keys, such as HasDisplayKey, DeviceConnectionKey and HasPaperCutter. Its DeviceInfo also passes a translated name built from BusinessDomain.AppConfiguration.Localization. The sibling serial and Ethernet drivers are moving to the printer-driver attribute convention, and this driver should declare itself the same way. It should report a printer with a serial port, a 115200 baud default and the 1251 code page, so the host configures it like the others.

Right now GetAttributes fills the dictionary with ConnectParameters keys. It flags display, printer, serial connection and paper cutter, sets BaudRateKey to 115200, sets a second paper-cutter key (HasPaperCutterKey), sets EncodingCodePageKey to 1251, and also sets ItemLineFiscalKey and IsIntegratedKey. GetDevices builds DeviceInfo from a translated string plus "VLADISLAV". SerialPosDisplayDriver and EthernetFiscalDriver2 are moving to AttributeKeys.IsPrinter and the inherited attribute names, so this driver should follow the same pattern rather than keep its own vocabulary.

I'll declare AttributeKeys.IsPrinter, PortNameAttrName, and BaudRateAttrName with 115200. The code page goes in as the literal "ConnParamEncodingCodePageDefVal" with 1251, the same string the Ethernet driver uses. I'm not sure why that one is a plain string, and it is easy to mistype. I need to check that ClPrinterDriverBase actually exposes PortNameAttrName and BaudRateAttrName. The display, cutter, fiscal-line and integrated flags have no counterpart here and are simply dropped. DeviceInfo keeps only "VLADISLAV", so I should confirm it has a matching one-argument constructor. A test should check the exact set of attribute keys, the 115200 and 1251 values, and a single device entry named "VLADISLAV".